Two local names in the chart code read poorly. The label lambda on the column series takes a parameter misspelled `charpoint`. The scroll bar update method holds the computed span in a variable with a vague `tmp` prefix. Both make the code harder to read and search. They should be renamed to clear, correctly spelled names. The chart labels and the scroll bar thumb sizing must behave exactly as they do now.

The `LabelPoint` lambda on the `ColumnSeries` takes a parameter named `charpoint`, which is a typo for chart point. It uses that parameter's `X` as an index into `scanDatumPoint.BandSettings` to print `CenterFrequency_kHz`. In `UpdateScrollBarPosition`, `tmpLargeChange` is the scaled `ActualMaxValue` minus the already-set `_hScrollBar.Value`. If it exceeds 99 it is forced to 101, because WinForms caps `LargeChange` at Maximum - 1. It is then assigned to `_hScrollBar.LargeChange`. The `tmp` prefix says nothing the variable doesn't already say; it is simply the large change.

I'll rename the lambda parameter to `chartPoint` and the local to `largeChange`. Both are purely local, so no other code can reference them and nothing else has to change. I'm not touching the logic: the `> 99` check, the 101 value and its comments, and the order of setting `Value` before computing the span all stay as they are. The risk is missing an occurrence and breaking the build. The local appears in the declaration, the condition, the reassignment and the final assignment, so I'll rename all four together. No new test is needed, since behavior is unchanged. Any existing checks on label text or scroll bar sizing should still pass.